Several gameplay scripts choose sounds by adding a random offset to a hard-coded ToneType number, such as 25 for body hits, 7 for gun shots and 112 or 115 for knife and bird sounds. They also treat health as out of 100 through a literal. If the enum or the maximum health ever changes, the wrong sounds will play and the health bar and scores will be wrong. These spots should follow the real definitions.

In PlayerController.Hit the body-hit tone is computed as Random.Range(0, 9) + 25, cast to ToneType. That relies on the nine body-hit tones sitting at enum value 25 onward. I'll anchor the offset to (int)ToneType.bodyhit1 instead, so reordering the enum can't silently shift the sound. The same pattern exists in Knife (112), Bird (115, 119) and ArmController (7), so those move to knifehit1, birdflap1, birdfall1 and gunshot1. The ranges still assume the members run in one consecutive block; that needs a look in the enum. I keep the offset-plus-random approach rather than an explicit array, so the selection logic stays the same.

The BloodCount setter divides by 100f to get the bar fill. I'll divide by Utility.BloodCount, which should be a float or cast so the division doesn't truncate. MainGameUIManager's blood score uses the same literal and changes too. The check that calls Dead at bloodCount <= 0 stays as it is. A test should check that full health gives fillAmount 1 and a blood score of 10, and that each tone range lands on its named members.